When a page has a crawl set to show logos, publishing does not put the crawl's logo association file in the text area of the published output. The crawl names that file from the project's text files, and it has to arrive on the card's TEXT folder. Otherwise the crawl cannot find its logos.

While gathering publish files for each tag, the code adds the crawl's TextFile under Project.ProjectContents.Text when the data source is a text file. When CrawlLogos is on, it adds CrawlLogoFile under Project.ProjectContents.Logos instead. CrawlLogoFile is not a logo image, though. It is an association file, a plain text file such as logos.txt that lists the logo files to use. The user picks it from the project's text files. Filing it under Logos makes AddPublishFile look for it, and send it, in the wrong place. The fix is to pass ProjectContents.Text, the same category the crawl's TextFile and the menu CSV already use. I will not add a separate category, because the file lives with the text content.

The logo images that the association file names probably still need publishing as Logos entries. How that happens needs a look, and I am leaving it as it is. The publish test should write logos.txt into the project's text folder and add a crawl tag with CrawlLogos set and CrawlLogoFile set to that name. It should then assert that the card's TEXT/logos.txt holds the same contents.